The export-validation routine that decides whether the timetable export buttons are enabled uses local names with inconsistent casing, such as compasssubjectNameIssueList, compassperiodCodeIssueList, compassisValid, iwiseisValid and adminisValid. The words run together, so the names are hard to read and do not match the camelCase used elsewhere in the same method, for example compassSubjectCodeIssueList and the per-category issue dictionaries. I want these locals to follow the same camelCase convention. Validation results and the enabled state of all six export buttons must stay exactly the same for Compass, iWise and the default branch.

The routine has a switch on the student management system. For Compass it builds one list of subject-name messages from three validators (required characters, length, duplication) and one list of period-code messages from three more (ValidatePeriodCodes, ValidatePeriodCode_Compass, ValidatePeriodCodeFirstLetter_Compass). Each list is added to its category dictionary under an empty key. A second switch then computes a validity flag for each system. The flag is a ternary: if any listed category holds a message it is false, otherwise it is the negation of whether yard duty has any message. That flag is copied into isValid and into IsEnabled on the six export buttons, from btnExportClasses_liss through btnExportDeltasAndTimetable.

The logic is fine. The problem is only in the names. A few locals glue their words together in lowercase, like compassisValid and compassperiodCodeIssueList, right next to compassSubjectCodeIssueList and dictionaries such as periodTimeIssues and yardDutyCodeIssues that already use camelCase. When I read the long boolean lines, "compassisValid" looks like a typo. It is also easy to confuse with the shared isValid it is assigned to. I want the locals renamed to compassSubjectNameIssueList, compassPeriodCodeIssueList, compassIsValid, iwiseIsValid and adminIsValid.

I could go further and tidy the code that sits around these names. I could replace the "cond ? false : !x" ternary with a plain negated OR. I could also factor the six button assignments into a helper that takes the flag. I am not doing either here. Both change how the rules read, and the comments about which categories each branch includes or leaves out refer to these expressions as they stand. A rename that keeps every expression token-for-token intact is easy to review and cannot change behavior. Restructuring can come later, as its own step.

I need to keep a separate name for each branch. In C# all sections of a switch statement share one declaration space. A single name like branchIsValid declared in all three sections would not compile unless I added braces. The branch prefixes avoid that, so I keep them and only fix the casing. C# is case-sensitive, so every use has to be updated together. That covers the Add calls that store the lists in subjectNameIssues and periodCodeIssues, the isValid assignment, and all six button lines in each branch. The compiler will catch any use I miss, because the old names will no longer exist. The new names must also not clash with isValid or with the existing compassSubjectCodeIssueList.

This is part of a wider naming cleanup in the same UI code. Elsewhere, the per-category dictionaries and the loop variables are getting descriptive camelCase names. On the published-files list, the Count() extension call is being replaced with the Count property. Whatever belongs to that effort should land together so the naming stays consistent. I still need to check that nothing like generated UI code refers to these locals, though as method-scoped variables they probably are not referenced outside this method.

A test should pin down that nothing observable changes. For each of Compass, iWise and the default branch, I would run it once with every category empty and check that isValid and all six buttons are enabled. Then I would put a single message into one included category, and then into yard duty alone, and check that all six are disabled. For Compass it is worth seeding a subject-name or period-code message specifically, since those lists are the ones being renamed. That confirms they still reach their dictionaries and still block export.